In the lookup/choose dialog, pressing Enter in the grid moves the selection down a row instead of accepting the highlighted row the way the OK button does. Also, when the dialog is limited to a list of fields, some listed columns stay hidden or the wrong ones show. The same wrong-column problem appears when a grid's layout is loaded from griddef. Enter should choose the row, and exactly the listed columns should be shown.

The grid in this dialog keeps C1FlexGrid's default Enter behaviour, which moves the cursor to the next row. The dialog already closes with OK on double-click, and the comment I mean to write treats Enter as the accept button. Setting grid.KeyActionEnter to KeyActionEnum.None stops the grid from acting on Enter itself, so the key should go to the accept button. I would rather do this than handle KeyDown and set DialogResult myself. Editing, add and delete are already off, so Enter has no other use in this grid.

The column problem comes from how the grid treats a hidden column: hiding it moves it behind the shown ones. The loop walks grid.Cols by index from 1 and sets Visible as it goes. When a column moves while the loop runs, a later column slides into an index the loop has already passed and is never checked, and another column may be checked twice. The fix is to copy Cols[1..Count-1] into an array first, then set Visible on each Column in that array, matching against c.Name. The griddef loader in the control class hides every column in the same indexed way, so it needs the same change. After the fix, the loop that picks the starting cell at Position + 1 still reads the live indices, which is fine there. A test should pass a field list that skips columns in between and check that exactly the listed columns are visible. A second test should press Enter and check that the dialog returns OK.